Pooled game visuals come back from Recycle still carrying their old play direction and wait count, so reused sprites can start out paused or running backward. Separately, hit tests against another game visual use the wrong position, so collisions between visuals are missed or misplaced. Both should behave correctly.

Recycle resets CurrentFrame, the scale transform and Rotation, but it leaves PlayState and Wait as the last use left them. A visual that ended its previous life playing in reverse, or partway through a wait, carries that into its next use. A subclass relying on the base Recycle, such as a ship that should be entering again, inherits the stale state. I'll reset PlayState to Forward and Wait to 0 alongside the frame. The test should recycle through the base class and check that the ship is entering again.

In the element overload of HitTest, a GameVisual branch fills in only the size, from Canvas width and height. The position is set some other way, probably one that ignores where the visual actually sits. Game visuals are placed by their translate transform, exposed as x and y, so the position should come from those. A test should place a box at (5,5) and expect a hit.